Calling PurgeDeletedObjects currently throws when some deleted objects or deletion records cannot be removed because rows that stay in the database still refer to them. An example is the parent of a deleted object that is kept for its live referrers. Purging should remove everything it can and quietly leave such rows in place instead of failing.

PurgeDeletedObjects gathers the deleted objects and their deletion records into a pending list. It then tries to delete each one inside Run, catching SqlExecutionErrorException and retrying the failures in later rounds, so ordering problems between dependent rows resolve themselves. When a whole round fails, with failed.Count equal to pending.Count, it rethrows the last error. That terminal state is not always an error. A deleted object that live objects still reference is kept, and so its parent and its deletion record must stay too. The database rejects removing them every time, so the purge throws, even though everything removable has already gone.

I mean to break out of the loop in that case rather than throw, and to drop the saved error variable. Retrying until no progress is made stays as it is. Only the end state changes, to "leave the rest", and I will state that in the doc comment. A test should purge a graph where a kept deleted object has a deleted parent. It should check that no exception escapes, that the unreferenced objects are purged, and that the parent and its deletion record remain.